Several data type kinds that the format modules need to tell apart from each other are only aliases of one engine kind. A Concept Tbit and a SoMachine Bool16 take two bytes, but both are simply Bit, so they get a plain Bit's size. The L5X stand-alone word, double word and long word bit strings are all BitString, so their bit counter cannot be checked against 16, 32 or 64 bits. Each of these kinds should be recognised as itself, get its own size and limits, and still count as a simple kind, not a complex one.

In the DataTypeKind enum, every format's name for a kind is an alias with the same value as the engine kind. dt_Tbit and Bool16 equal Bit. StandAloneWordString, StandAloneDWordString and StandAloneLWordString equal BitString. Because the values are identical, a switch cannot carry a separate case for any of them; C# rejects duplicate case values. So the ConceptCCN size switch cannot give dt_Tbit 2 bytes next to dt_Bool's 1. The SoMachine size switch cannot give Bool16 2 bytes. The L5X bit counter check cannot tell the three word strings apart or limit them to bits 15, 31 and 63 as it does for StandAloneWord, StandAloneDWord and StandAloneLWord.

I will take these five names out of the alias lists and give each its own value. The enum comment says that ComplexDataType and the other bounds stand for the last simple kind, with everything above them complex. A new value placed above the existing kinds would therefore count as complex. So I put them below Invalid, at -1 through -5, which keeps them under every complex bound. Low stays equal to Invalid. Strings stay as they are: ISO and derived strings keep mapping to String, because only String keeps a length. That is also why the ConceptCCN size switch can give a derived string half its length in the case it names dt_DerivedFromString, which is an alias of String just as dt_String is.

Negative values carry a risk. Any code that treats kinds below Low or Invalid as invalid, uses a kind as an array index, or compares against Invalid with greater-than still needs a look. Code in the engine that checks for Bit or BitString probably also needs a look: these five kinds no longer match those checks and may need to map to their nearest engine kind where the engine handles them. Next to the enum, I add the cases in the three modules: dt_Tbit with dt_Timer at 2 bytes, Bool16 with Char16 at 2, and each word string with its word kind in the L5X bit counter check.

Tests should check the following. A Tbit and a Bool16 get size 2, while dt_Bool stays 1. The L5X bit counter rejects bit 16, 32 and 64 for the word, double word and long word strings, and accepts the bits below those limits. The remaining aliases such as Boolean and StandAloneBitString still equal Bit and BitString. None of the five new kinds counts as complex.